The dictionary dialog sometimes stays blank instead of showing the apology text when the server replies with no word data. The dictionary request can also look like it is still sending after it has already finished. Both should behave reliably so lookups can be retried.

When the response arrives, the dialog deserializes it into CrossyServerDicData and takes data.Data. A body that fails to parse drops into the catch, which is meant to fall back to an empty list. But a body that parses and has a null or missing Data leaves crossyObjs null. That skips the fallback, so the pages never get the apology text. Coalescing data.Data to an empty list sends this case down the same path as a parse failure. Adding a separate null check later would only duplicate that path.

In DictionaryNetwork, selfRequest is assigned only after BeginGetRequestStream returns. If the callbacks finish and clear selfRequest before that return, the late assignment sets it again, and IsSending stays true. I assign selfRequest first. That makes the throw case matter, so I need to confirm OnError actually clears selfRequest. Tests should pin down three things: a null Data body shows the apology text, a fast-completing request leaves IsSending false, and a request that throws immediately also leaves it false.